When the server answers GetActivityList with a message but no data, callers get a null object instead of an empty string. When it sends data but no message, they get an empty string and lose the activity list. Callers should receive the data whenever it exists.

In the GetActivityList response handler, I deserialize into UserActivityList and call msg.response with response.code and either response.data or an empty string. The choice hinges on response.message being null, not response.data. The guard therefore tests the wrong field. A payload with a null message but a valid data list makes callers see "" and drop the activities. A payload with a message and null data passes null through, which callers probably don't expect. The comment above it says the same wrong thing, so it goes wrong with the code.

The fix is to test response.data for null, keep the cast to object so the ternary still compiles, and reword the comment so it talks about data. The catch path that reports -1 stays as it is. Other handlers in this file may use the same message-based guard and still need a look. A test should feed one payload with data and a null message and expect the data back, and feed another with a message and null data and expect "".